The core model library has been reworked: the voice, right-hand fingering, harmonic type and SoundFont enumerations now use descriptive member names, a track's timbre may be left unset, and selection clearing has moved onto the document. The app's command dispatch and playback code still refers to the old names and signatures, so the app no longer builds against the updated core. Bring this code in line so it builds again and behaves exactly as before. Playback channels, fingering and harmonic commands, and cursor moves must keep working as they did.

This file does two things that touch the reworked model. The playback helper maps the cursor's voice to a MIDI channel: the second voice goes to channel 1, the third to channel 2, everything else to 0, and channel 9 stays free for the drum-kit hit. It also looks up a program with profile.ProgramFor(track.Timbre). The command handler maps fingering, harmonic and cursor command IDs to editor calls. The channel switch and the fingering and harmonic cases use names the core no longer has: Voice.Voice2 and Voice.Voice3, Fingering.Unknown, P, I, M and A, and HarmonicType.Tapped.

The mapping is direct. Voice1 becomes Melody, Voice2 becomes Bass and Voice3 becomes Other. The other renames in the app use the same order: AllVoices becomes Melody, Bass, Other, and the editor's CycleOrder becomes Bass, Melody, Other. So the channel switch now sends Bass to 1 and Other to 2, and Melody falls through to 0 as before. The fingering letters map to None, Thumb, Index, Middle and Annular, and Tapped becomes Tap. I am renaming only. Channel numbers, the order of the switch arms and the command-to-finger pairings all stay the same. Keeping the old names as obsolete aliases in the core would avoid touching this file, but it would leave two spellings for every member, and the rest of the app is already moving to the new ones.

The timbre is the one place with a real semantic change. track.Timbre now appears to be nullable, and ProgramFor takes a concrete timbre, so an unset timbre needs a value. I will fall back to GuitarTimbre.Steel at the call site. My assumption is that this matches what tracks effectively played before the property became optional, but that is worth checking against how new tracks were created. Putting the fallback inside ProgramFor would also work. I keep it here so the profile API stays strict and the default is visible where playback chooses a program.

For cursor movement, each direction first cleared the selection through a local ClearSelection() helper. Selection clearing now lives on the document, so these four cases call _document?.ClearSelections() before moving the cursor. The null-conditional matches how the document is handled elsewhere. The editor calls keep the existing null-forgiving operator. I should still check whether the old helper did anything beyond clearing selections, such as invalidating the view. If it did, that behaviour has to come along or be reached through the document's change notifications. If nothing else calls the helper, it can go.

Other files need the same treatment. These are the renderer's voice arrays and rest-offset logic, the note editor's cycle order, and the main window. That window needs SoundFontKind.JN_Strings_S90SM changed to AcousticGuitarsJN and FluidR3_GM changed to FluidR3, and its Cursor.Set calls switched from the measure/beat argument names to measureIndex/beatIndex. Comments in these files still say Voice1, Voice2 and Voice3. They are probably fine as descriptions, but it would be worth making them consistent at some point. The compiler will catch most of this, except where a default branch quietly absorbs a member that was missed.

Tests should pin down the behaviour, not the names. Bass should land on channel 1, Other on 2 and Melody on 0. A track with no timbre should get the Steel program, and one with an explicit timbre should keep its own. Each right-hand finger command should set the matching finger, with Clear setting None. The tap-harmonic command should produce the Tap harmonic type. A cursor move should clear any existing selection before moving.